When the service stops trusting a terminal, the app shows a generic network error, so the user cannot tell why the connection fails. Requests refused this way should report that the terminal is not trusted. This goes for the screen that first meets the refusal and for the folder fetch and main screen on the next start.

Today, when a request fails, getRequestErrorCode returns RETURNCODE_NETWORK_ERROR. GetFolders throws Exception("9003"), and CRequestResultCode gives back 1106. None of them looks at the 401 "Trust Failure" reply the service sends when it no longer trusts a terminal, so the user only sees a generic error. I plan to put one check, Failed(rr, other), into CRequestResultCode. It returns 1299 when the status is 401 and the description is "Trust Failure", and otherwise it returns the caller's fallback. That way each caller keeps its own code for ordinary failures. getRequestErrorCode now keeps RETURNCODE_NETWORK_ERROR only for a name-resolution WebException and uses 9003 for other failures. The check has to handle a null rr.

In this test, the second message box becomes an exact assertion of "端末が信頼されていないため通信できませんでした。". Before, it only asserted that the box did not contain the usage text. The test then clears the boxes and runs the next start until at least three boxes appear, and it requires every one of them to be that same message. This checks that the folder fetch and the main screen's trees both report the refused id.